The game loops over the fire, ice, fruit and explosion pools using hard-coded counts such as 25, 99 and 100 that are repeated in several places. If one pool's capacity changes, these loops go out of sync with the arrays they walk. They then either skip slots or index past the end. Each loop should follow its own pool's declared size so a pool can be resized safely.

In CGame, the search for a free shot and the loops over ice blocks, fruit, and the star's ice-clearing pass all count down from 25 - 1. The explosion search inside that star pass counts down from 100 - 1. In CFireArray the explosion search starts at 99. Each of these depends on magic numbers matching the real length of FireArray.Array, IceArray.Array, FruitArray.Array and ExplodeArray.Array. Fire, ice and fruit happen to share the value 25. That makes it easy to change one pool and forget one of the loops. A larger array would leave upper slots never used. A smaller one would throw out-of-range errors.

I'll have each pool class publish its capacity as a constant: NUMBER_FIRE, NUMBER_ICE, NUMBER_FRUIT and NUMBER_EXPLODE. Every loop will start from that constant minus one. Using Array.Length would also work. But the pools probably size their arrays from a fixed value anyway, and a named constant can be used even before the array exists. The pool classes need to allocate their arrays from these same constants, which I still need to check. The comments that mention 25 and 100 will then go stale. Behaviour should stay the same while the values are unchanged. A test should change one pool's size and confirm that every slot, including the top one, is reached without going out of range.